The private helper that totals a tool's daily hours is called GetToolDailyHoursBySite, but its parameter is a resource (the tool code), not a site. That name misleads anyone reading the adapter. It should be named after what it actually groups by. The same fix is needed in the sibling adapter, which uses the same misleading name.

GetToolDailyHoursBySite takes a DateTime and a string named resource, and sums hours into a decimal hoursCount. In GetView, when a tool row is shown, TotalHoursT gets the formatted result of calling it with the row's RegistrationDate and ToolRegistration.Tool.ToolCode. So it works per tool code and date, not per site, and the name says otherwise. I'm renaming it GetToolDailyHoursByResource to match the parameter it takes. Changing the body or the parameter would be the wrong fix, because the behaviour is already correct. Only the label is wrong.

The method is private, so the only caller to update in this file is the GetView call. Another adapter has its own GetToolDailyHoursBySite with the same signature and the same single caller, so I'm renaming that one too to keep the two consistent. No behaviour changes, so there's nothing new to test. The build only needs to compile, with no leftover references to the old name.